Several local variables carry confusing names: a leftover "2" suffix on the invoice-items query command, an unclear "Wybuch" suffix on the KSeF pending-status command, and a bank account number called "cbo". They should get plain, descriptive names so the code is easier to read. Behaviour must not change.

In the invoice-loading code, the command that reads rows from Pozycje for a given FakturaId is called itemCmd2. The name hints at an earlier itemCmd, but the step is just "3. POZYCJE", so the suffix adds nothing. I'll rename it to itemCmd, as long as no other itemCmd is declared in the same scope. The name is used in four places: its declaration, the CommandText assignment, the @id parameter, and the ExecuteReader call that feeds itemsReader. The SQL text, the column list, and the way reading falls back on nullable columns all stay as they are.

The same cleanup goes in two other files. cmdPendingWybuch, the query for the WysylkiKsef status before a delete, becomes cmdPending. cbo, the account number with spaces and dashes stripped, becomes numerRachunku. All three are pure renames, so the compiler is the real check. Existing tests for loading invoices, blocking deletes, and generating the NrRB element should pass unchanged.